The console front end can't run the Commodore 64 yet. Its C64 startup path is switched off until a C64 machine exists. It also reads its startup program from a hard-coded absolute path on one developer's drive, so it fails on any other machine. Now that a C64 machine is available, the console build should support it and find its startup program next to the executable.

Right now the C64 branch in the emulation loop sits inside an #if C64 block, and so does the using for Emulated.Machines.Commodore.C64. Neither is compiled, so the console can never start a C64. Inside that block, ReadAllBytes points at an absolute E:\ path to commando.prg.json. The comment already admits that a missing file throws before the loop starts and that nothing catches it. The new C64Machine lives under EmulatedMachines.Commodore.C64, a different namespace from the one in the guarded using. So I take out the conditional and point the using at the real namespace.

For the file, I resolve commando.prg.json against AppContext.BaseDirectory. This matches how C64Machine finds its "C64" folder for FileIO, and it means the file has to ship with the build. I plan a blank placeholder that holds only a load address and no bytes. That means the project file probably needs to copy it to the output directory, which I still have to check. The read still throws if the file is missing, so it must be present. A test should build a C64Machine and confirm the placeholder loads without error. It should also check that SetStartupProgram runs only when programName is non-empty.